Two editor problems need fixing. The level-copy step fails when the source folder of top-level files does not exist; it should skip the copy quietly and carry on. And deselecting an object by clicking it again leaves the transform gizmo in a stale state; the gizmo should refresh to match the remaining selection.

In the copy routine, Directory.GetFiles is called on sourcePath without checking that it exists. When there is no such folder, GetFiles throws, and everything after it is aborted, including the loop over SceneManager.Self.gameUnits that looks for the LogicEngineDummy. I'll wrap the file loop in a Directory.Exists check. That keeps the existing behaviour (top-level files only, overwrite enabled) and still runs the unit handling that follows. A missing folder simply means there is nothing to copy, so I won't create it or report an error.

In the toggle-deselect branch, the code sends OnEditorDeselection, destroys the ObjectOverlay and removes the object from selectedObjects, then returns early. Nothing updates the gizmo. I'll call activeGizmo() before the return, presumably the same refresh used elsewhere, though how it copes with an empty selection still needs a look. Tests should cover copying with a missing source folder and deselecting down to one object and to none.